The editor tests fake keyboard input by calling the shortcut manager and the window manager's key handlers directly, each test with its own copy of that sequence. This skips the real path a key takes from the platform's events, so a test can pass while real typing breaks. Key presses and typed text in tests should go through the same route as real input, from one shared place.

In this tile-set editor test, a private Press helper calls KeyboardShortcutManager.KeyDown, then desk.Manager.HandleKeyDown, then KeyUp. Characters go straight to HandleKeyPressed. The same three-call sequence is repeated in the misc-plugin tests, the template tests, the refactor test and the text editor tests, each restating its own idea of the order the keyboard manager uses. None of them send a scancode or go through the platform event layer, so a fault in translating events is never exercised. I am moving every site to a shared SdlKeys helper in the GUI test namespace. SdlKeys.Press takes a key, a scancode and optional modifiers, and SdlKeys.Type takes a string. The local Press here goes away.

Ctrl+A becomes Key.A with Scancode.A and LeftControl, Enter becomes Scancode.Return, and the '0' is typed as the string "0". I keep the PostInput calls where they are, because the field takes typed keys on the frame's post-input pass. The test still has to show that 0 typed as the tile width is clamped, leaving tileWidth at 1, which now exercises the real input route.